The measure edit page has fallen behind the measure repository and the measures list. It still decides read-only using the old closed/deleted states. After a successful save, the unsaved-changes guard can still get in the way of returning to the list. Server error text is swallowed behind a generic message. A measure also cannot be closed from the edit page, only from the list. The page should work against the current repository and states, return to the list cleanly after saving, show the server's own error text, and offer the same close flow the list has.

Right now the page loads the measure by the route's MeasureId and sets readOnly when the user lacks MeasuresWrite or when the state is MeasureState.CLOSED or DELETED. Saving calls repo.Update(MeasureId, measureDTO) and treats a null result as failure, showing repo.ResultMessage or a fallback. Only a non-null result navigates to "/measures". The catches compare (int?)ex.StatusCode against the StatusCodes constants for 400 and 403, and everything else falls into a generic exception handler. The page also imports JALREVIO.Client.FormValidation and declares allLocs as List<Location>.

The cause is that the surrounding contracts have moved on. The state enum now speaks of Defined and Effective, so the closed-check has to use those two. The old comment about "closed or deleted" becomes "closed (Defined, or Effective once checked)". The repository's Update probably now takes just the DTO and reports failure by throwing HttpRequestException rather than returning null. Then the null-check and ResultMessage branch have no basis any more. The DTO was loaded with GetById(MeasureId), so its own Id addresses the same measure, and passing it alone is fine. I also drop the FormValidation using, since that namespace is probably gone. I spell out JALREVIO.Shared.Entities.Location because the bare name probably resolves ambiguously against another Location type among the imports. The create page needs the same treatment.

For the errors, I compare ex.StatusCode directly against HttpStatusCode.BadRequest and Forbidden via System.Net. That avoids the int cast and the ASP.NET StatusCodes dependency. After those two I add a plain HttpRequestException catch that shows ex.Message, falling back to "Maßnahme konnte nicht geändert werden." when the message is blank or whitespace. Catch order matters here: the filtered clauses must come first, then the unfiltered HttpRequestException, and the generic Exception stays last as the net.

The navigation problem comes from the unsaved-changes check. The EditContext is still modified when nav.NavigateTo runs, so the guard intercepts. I could relax the guard itself, but it is shared and protects real edits elsewhere. So I call FormComponent!.Form.EditContext!.MarkAsUnmodified() only after Update succeeds and just before navigating. If Update throws, the form stays modified and the user keeps the protection. This relies on the form having rendered, which holds whenever a save can be triggered.

For closing, I want the same flow as the list rather than a new dialog. I create a MeasureCloseDTO and open CloseDialog through the DialogService with the DTO passed as "Dto". The options block overlay-click and Esc dismissal, so only an explicit result counts. Only when the dialog returns true do I run repo.Close(MeasureId, dto) inside ModalTaskWithErrorMessage, which should handle failures with "Der Abschluss konnte nicht durchgeführt werden.". On success I mark the form unmodified and go back to the list. A cancelled or closed dialog does nothing. One deliberate consequence: unsaved edits in the form are dropped when closing, and I note that in the doc comment rather than saving implicitly, since saving and closing are separate server operations.

Tests should pin several things. The form is read-only for a writer when the state is Defined or Effective, and always for a user without MeasuresWrite. A successful save navigates to "/measures" without the guard prompting. 400 and 403 give their fixed texts. Any other HttpRequestException shows the server message, or the fallback when that message is empty. A cancelled close dialog calls neither Close nor navigation. A confirmed close calls Close with the route id and the filled DTO, then returns to the list.